The dedicated-server match code in the networking layer is hard to read. It pulls the match and seat out of `TryGetDedicatedMatch` into cryptic two-letter locals such as `m`, `sm`, `ss` and `cm`. Reviewers have to work out which value is the sender's match, which is the sender's seat, and which is another peer's match. The wanted outcome is names that say what each value means, with no change in behaviour.

Right now the restart path walks `NetworkServer.connections`. For each client whose dedicated match `m` equals `restartMatch`, it sets the client not ready and sends a `SceneMessage`. The pose relay first checks that the sender's match `sm` equals `MatchIndex` and its seat `ss` equals `_syncedCurrentPlayer`. It then forwards `TargetApplyPoses` to every ready connection whose match `cm` equals `MatchIndex`. The logic is fine, but the names hide the difference between the sender's values and those of the peer being looped over. That distinction is exactly what a reader needs when checking the turn gate.

I'll rename these to `senderMatch` and `senderSeat` for the authorisation check, and to `peerMatch` inside both loops. Using the same name in the two loops is fine because each `out` variable is scoped to its own loop body. `peerMatch` also cannot clash with `senderMatch`. I keep the discard for the unused seat in the loops rather than naming it, since naming it would only add noise. This is a pure rename with no added or dropped conditions, so no behavioural test is needed. The real check is that the file still compiles and that restart and pose relay still reach the same clients. A similar rename of `cue` to `ball` for the `Ball_Control_Snooker` lookup is happening in another file in the same spirit.